The user profile list window never reflects the database. It shows whatever list it was handed, and after adding, editing or deleting a profile in the detail window the grid still shows the old data, since nothing is saved or reread. The list should load the user profiles from the database when it opens. After an insert that is not cancelled, and after any edit or delete, the grid should be refilled from the database so saved changes show right away.

Today `frmListUserProfile` fills its grid from `_listUserProfile`, a field that starts as null. Its comment says it is shared with the detail window through `IParameters`, so changes only appear if they land in that same list. On load and after each insert, update or delete dialog it calls `llenarGrilla(_listUserProfile)` without refreshing anything. The detail form does not persist either: `frmInsert` returns 0 and `frmUpdate` only copies the name into the selected object. So the grid can only echo in-memory edits, and inserts never show. I'll give the list form a `UserProfileDA` from `SqlFactory.getUserProfileDA()` and reassign `_listUserProfile = _UserProfileDA.SelectAll()` before every `llenarGrilla`. I prefer reloading over patching the shared list because the detail form now writes to the database, and rereading keeps ids and other users' changes correct.

I keep the existing refresh rules. Insert reloads only when `isCancel()` is false. That works because the detail form now closes with `Close()` instead of `frmClose()` after a successful insert, and `frmInsert`'s finally block clears the parent's cancel flag. Update and delete reload unconditionally. The factory needs a `getUserProfileDA`, and the detail form needs the DA calls for insert, update and delete. A test should pin down that after each action the list read from the database contains the saved row, the changed name, or no longer contains the deleted id.